The public enums in the charting library still use Delphi-style prefixed member names, such as TRtGradientStyle.gsLinear, TRtAxisScaling.asDateTime and TRtSecondsFormatRange.sfSec. From C# these read awkwardly, because the type name already qualifies the member and the prefix adds nothing. We want the members to follow normal .NET naming, for example TRtGradientStyle.Linear, Radial and Elliptical. Every place in the library, the design-time code and the editor forms that uses these values should refer to the new names, and the area settings form should behave exactly as it does today.

The area settings form maps between the fill-style radio group and the gradient style. When a radio item is picked, index 1 sets FAreaSettings.Gradient.Style to the linear style, index 2 to radial and index 3 to elliptical. When the form loads and the gradient is visible, it switches on the current style to set FillStylesRadios.ItemIndex back to 1, 2 or 3. The visibility logic reads the style too. LinearGradientGroup shows only for a visible linear gradient. RadialGradientGroup is shared by radial and elliptical, and its caption follows the radio index. All of this names the old gsLinear, gsRadial and gsElliptical members, so once the enum members drop their prefix the form no longer compiles until its references change with them.

I am keeping this a pure rename. I could add aliases on the enum so the old names keep working, but that would leave two spellings for each member and undo the point of the cleanup. So I am updating the references in this form to Linear, Radial and Elliptical. The design-time axis code, the vectors editor and the seconds formatter need the same treatment for TRtAxisScaling.DateTime and the sfSec/sfDays/sfHours/sfMins members, which become Second, Day, Hour and Minute. The formatter compares TRtSecondsFormatRange members with > and >=, so the rename must leave member order and underlying values unchanged. The same probably holds for TRtGradientStyle if its values are streamed anywhere, and that still needs a look.

A test should pin the round trip. Selecting radio indices 1 to 3 should yield Linear, Radial and Elliptical. Loading each style should restore the matching ItemIndex. Only the correct group should be visible for each style, with radial and elliptical both showing RadialGradientGroup.